When the DeviceManager object appears in the scene only after the loader has started, the loader script breaks. Either it throws on the missing object, or its retry path ends up loading Home more than once. The loader should wait for DeviceManager to appear and then load Home exactly once, with no exceptions.

In StartPreLoad, LoaderScript01 calls GetComponent directly on the result of GameObject.Find("DeviceManager"). If the object is not there yet, that throws before the null check is reached. The else branch has a second fault. After waiting 0.25 seconds it starts a fresh attempt through LoopStartPreLoad, but the current coroutine keeps going and falls through into StartLoading01. So every failed pass also begins loading, and Home can be loaded several times. I'll guard the Find so a missing object gives a null manager, and add a yield break after the retry so only the pass that finds the manager goes on to load. I prefer this to wrapping the lookup in a try block or polling inside one coroutine because it keeps the existing retry structure.

The launch test should start the world with DeviceManager deactivated, wait a few seconds, reactivate it, and wait long enough for loading to finish. It should then assert that "LOADING REGULAR REZ HOME" and "FULLY LOADED" each appear in the log exactly once, with no exceptions. EchoLog gets turned off so the retry logging stays quiet.